The signing task's check that files lie inside the expected binaries or intermediates output folders is a bare string prefix match. A sibling folder such as "binX" is accepted when the binaries path is "bin". Only files truly inside those folders should be accepted for signing.

Right now, for each item, I take the full path with Path.GetFullPath and then test filename.StartsWith against binariesPath and intermediatesPath, ignoring case. The existing comment already notes the flaw. Because nothing anchors the match at a directory boundary, "C:\out\binX\a.dll" passes when binariesPath is "C:\out\bin". Those files should hit the error that says the file is not in one of the expected output locations.

The fix is to compare against each root with exactly one trailing separator. I trim any trailing Path.DirectorySeparatorChar and append one, so roots given with or without a trailing slash behave the same, and a doubled separator cannot appear. I keep the case-insensitive comparison.

A test should pin down these cases:
- a file directly under bin and one under intermediates are accepted
- a file in "binX" is rejected
- a root supplied with a trailing separator still works

I should probably also check whether the roots are themselves normalized, and whether alternate separators could show up in them.